When the tip shop seeds its per-drink energy during state initialization, that write changes the game state, but the rest of the game is never told. The same happens when the shrub shop refills in the visit-friends service. These state changes need to be recognised like any other game state change, so nothing downstream misses them.

In InitStateServicesCommand, TipShopStateService.Init(user.TipShopState) runs right after the challenges service. It comes after the config services because the comment says it seeds energy per drink from the cafe config. That seeding writes into the user's state directly. Elsewhere, changes go through IGameStateService.ManipulateGameState, which probably marks the state dirty or triggers saving and notification. So the tip shop seed probably slips past that path. The visit-friends shrub refill has the same gap: it clears ShrubPlacementCountLookup, sets LastShopRefillTime and, if there were placements, resets ShopReplenishedTooltipSeen outside any such wrapper.

I inject IGameStateService into the command and wrap just the TipShopStateService.Init call in ManipulateGameState. I leave the other Init calls alone, since only this one seeds new values. I keep the wrapper at the call site and don't push it inside the tip shop service. In the visit-friends service, I compute hadPlacements before the wrapper and do all three writes inside it.

I still need to check whether ManipulateGameState is safe to call this early in startup. A test should confirm that a fresh tip shop seed and a shrub refill each register as a state change.